The section-properties dialogs waste vertical space. The field grid stretches over the whole client area, so the label and textbox rows spread out and leave gaps. The fields should sit compactly at the top, and the window height should fit the rows it actually holds.

Right now `campi`, the TableLayoutPanel, is docked with DockStyle.Fill. Every time a field is added, `ClientSize` becomes 30 times the row count plus 46 pixels. Because the panel fills the form, the table layout gives out the extra height among the rows, so the rows drift apart instead of sitting at their natural height. I want to dock the panel to the top and turn on AutoSize. That way it grows only to fit its label/textbox pairs, and whatever else the base form docks probably keeps its own place below. With the panel sized to its content, I can also tighten the per-row allowance from 30 to 27 so the window hugs the rows.

I'll keep the height formula tied to `campi.Controls.Count / 2`, since each field adds two controls. This also means the form should still be sized sensibly after every call, even for a single field. I'd rather not remove the explicit ClientSize and autosize the whole form, because other docked controls and the fixed width of 340 still depend on it. A check should open a dialog with several fields and confirm that the last textbox and any buttons below it stay fully visible and are not clipped. Since 27 is a guess for row height, it may be worth a look under larger DPI or font scaling.